Assigning null to many string properties on the personnel record classes throws a NullReferenceException. This happens for the date fields such as RecruitDate, EntryDate, FormalDate and DimissionDate, and for free-text fields such as FamilyContext, ChangeLog and Photo. It also happens in several sibling entity classes. Clearing a field or copying a value from another record whose getter returned null should just store an empty or null value, not crash the save or edit path. These properties should accept null on assignment the same way their getters already return null for empty columns.

Each affected property in this class is declared as a string. Its getter reads the column through GetValue and returns null when the stored value is null or an empty string. Its setter passes value.ToString() to SetValue. The two halves disagree. The getter hands out null as the normal "no value" answer, but the setter dereferences its argument. Any null fed back in fails before SetValue is reached. That includes the result of one of these getters, a blank field from a form, or an explicit null to clear a date.

The cause is the call to ToString() on a reference that may be null. On a string, ToString() just returns the same instance, so for non-null input the call does nothing. Removing it changes nothing for real values and only removes the crash for null. I pass value straight to SetValue for every string setter here: RecruitDate, DeleteDate, FamilyContext, StudySuffer, WorkAchievement, JobSuffer, InterestLove, ChangeLog, PaperDate, BabyCheckResult, DimissionType, ChildBirthday, ShoudFormDate, WorkMoney, ChangeReason, CheckStopDate, LeaveCompanyDate, Photo, EntryDate, FormalDate and DimissionDate.

I considered other fixes. A null-conditional call, or coalescing to an empty string inside each setter, would also stop the exception. Coalescing, though, quietly turns "clear this field" into "store an empty string", and that choice belongs in one place, not in dozens of setters. Passing the value through unchanged keeps the setters thin and leaves null handling to SetValue. The getters already treat null and "" as the same, so reads behave the same either way. I still need to check what SetValue does when it receives null: whether it stores DBNull, skips the column, or throws. If it throws, SetValue itself has to become null-tolerant, and this work is not complete until that is settled.

The same pattern appears in the sibling entity classes in the Personnel namespace and in the TELTEVIA classes. Examples include WorkingTime, JoinTime, InureDate, JoinPartyDate, MoveDate, RetirementDate, the sick-leave and death dates, DispRemarks, IncidentDate, ReserveDate and AdmiDate. Those setters get the same treatment so the behaviour matches across all entities. For any of them whose property type is not string, TypeID for instance, I need to confirm that passing the value directly still resolves to a suitable SetValue overload and produces the same stored text as before.

Edge cases are few. An empty string still goes through unchanged and the getter still reports it as null. Non-null strings are stored exactly as before, because ToString() on a string was an identity call. Only a null assignment behaves differently: it now reaches SetValue instead of throwing in the setter. Any caller that relied on that exception, for example as an accidental guard, would now proceed. That is probably not intended anywhere, but a quick search of the assignments on the save paths is worth doing.

A test should set each of these properties to null and confirm no exception is raised. It should then read the property back and confirm the getter returns null. A second case should set a normal value such as a date string, read it back, and get the identical string. That proves non-null behaviour is unchanged. A round-trip test should assign a getter's null result from one record into another. If SetValue has a defined contract for null, such as storing DBNull, the test should assert that contract directly on the underlying row value.